The window background material picker in the UI settings page spells out the full namespace path for every enum value it lists, which makes the code noisy and harder to read. Those entries should use the short enum name while keeping the same five options in the same order.

Right now the settings builder fills `materialBox` with five values of the background material enum: None, Transparent, Blur, AcrylicBlur and Mica. Each one is written with the full `LANBEREX.ELNEREL.Enums.` prefix. The selected value is bound two-way to `UISettings.WindowBackgroundMaterial`. Nothing is functionally wrong. The repeated qualification is clutter that nearby code does not need, so I want to refer to the type as plain `WindowBackgroundMaterial`.

For that to compile, the short name has to resolve to the same enum. I still need to check that this file has a using for `LANBEREX.ELNEREL.Enums`, or that the file's namespace puts it in scope. I also need to check that no other type or member named `WindowBackgroundMaterial` is visible inside `Settings_UI`, since that could make the name ambiguous or silently bind to something else. The behaviour must stay the same: the same five items in the same order, and the same binding. A quick test is to open the settings page and confirm the combo box lists exactly those five values and that the current selection still round-trips to `UISettings`.